The shadow/outline effect code in UnityEngine.UI works correctly, but it is hard to read. ApplyShadow and the mesh-modifying method that follows it use placeholder local names such as num, color2 and component, and the alpha scaling carries redundant casts. Anyone tracing how shadow vertices get their color or how the offset shrinks under best-fit text has to decode these names first. I want the locals renamed to say what they hold and the noise removed, with rendering left exactly as it is.

ApplyShadow grows the vertex list's capacity to twice its current count when it is short, then offsets each vertex in the start-to-end range by x and y. It assigns the shadow color, and when m_UseGraphicAlpha is set it scales that color's alpha by the vertex's own alpha over 255. The next method fetches the Text component and, when resizeTextForBestFit is on, computes a factor of fontSizeUsedForBestFit divided by resizeTextMaxSize minus one. It multiplies effectDistance by that factor. Nothing here is broken. The problem is that num is used for two unrelated things, and color2 and component say nothing about what they are.

I rename the locals to neededCapacity, shadowColor, text and scale. I considered pulling the alpha math into a helper, but that would add a named member just to clarify one expression, and a rename is enough. For the alpha, I remove the explicit int casts. Byte operands already promote to int in C#, so the product of two bytes (at most 255·255) cannot overflow. The division by 255 happens in int, and the outer byte cast stays. The result is identical. I keep the float casts in the scale computation, because they are what make the division floating-point rather than integer.

These names are local, so nothing outside the methods has to change. A test should pin down that shadow alpha with graphic alpha enabled matches the worked example in the comment, where 128 and 128 give 64. It should also check that a best-fit size of 20 with a maximum of 41 halves the effect distance, and that output vertices come out the same as before the rename.